The generated SDK type classes are full of redundant numeric casts inside EbxFieldMeta attributes, such as (ushort)0, (uint)32 and (global::System.UInt32)0. They clutter the code and are written inconsistently from file to file. The attribute arguments should be written as plain literals everywhere, keeping the same values and behaviour.

In AttachmentData, every EbxFieldMeta carries a trailing (ushort)0. Other types cast the offset argument as (uint)28 or (global::System.UInt32)0, and a few cast the leading type argument as (ushort)16547. Some offsets already use a u suffix, like 0u or 32u, and others have no cast at all. I take that to mean the compiler already resolves these attribute constructor arguments from plain integer constants, so the casts are noise rather than something needed for overload resolution. I'll drop them and leave the literals, including existing u suffixes and hex forms like 0xC, as they are.

The main risk is overload ambiguity. The two-argument forms like EbxFieldMeta(16547, 96u) and the five-argument form must still pick the same constructor, and literals such as 16611 and 0x0000 need to fit the declared parameter types. I'll check the EbxFieldMeta constructors before sweeping the remaining files. A test should load a few of these types and confirm that the reflected type, offset and array-type values stay the same.